The cart line add handler no longer compiles against the current core library. The error sub-code it returns for a reserved "Configuration" property has been renamed, and the enum now lives in a different namespace. The handler needs updating so the Cart module builds again, and the rejection behaviour must stay as it is.

The handler rejects any caller-supplied property whose key matches "Configuration", ignoring case. The comment above the check says this is so the value is rejected and not silently overwritten. It returns an error result with SubCode.CartInvalidPropertyName and the Cart_InvalidPropertyName message formatted with "Configuration". The core library appears to have renamed that member to CartInvalidProperty. The sibling handlers are moving the same way: ValueIsNotValid becomes ValueNotValid, ForbiddenRequest becomes Forbidden, and ValidationFailed becomes ValidationError. SubCode is probably now resolved through Jalnotec.Core.Services, so I add that using rather than fully qualifying the name.

I keep the message key and the format argument unchanged. The response text should stay the same, and only the code identifier moves. I still need to check whether the numeric or serialized value of the renamed code changed, because API clients may depend on it. A test should add a cart line carrying a "configuration" property in any case and assert that the error sub-code and message come back unchanged.